The generated serializer code for the MightAndMayhem client data types compares every int field against the default with a redundant cast, such as `obj.RaidId != (int)0`. It compiles and behaves correctly, but it is noisy, triggers "redundant cast" analyzer warnings, and makes the serializer harder to read and review. I want these default-value checks written plainly against the literal zero, across the write methods for battle results, items and item data, and wherever else the same pattern appears. The wire output must stay byte-for-byte identical.

The write methods in MnMSerializer check each int property against its default before emitting it. For example, RaidId, EncounterId, SourceId and EnemiesDefeated are each guarded by a test like `!= (int)0`, then written with WriteFieldHeader using WireType.Variant and WriteInt32. Item and ItemData follow the same shape for ID, Quality, IconID, IconAtlasID, UpgradeItem, AssetBundleId, AbilityId and Quantity. The `(int)` cast on a literal that is already an int does nothing. It is leftover generator noise, and an analyzer probably reports it as redundant.

The cause is that the emitter writes a cast before the default literal so that it covers every member type. That matters when the type is something like a byte or an enum, but for Int32 members the cast is pointless. The cleanest fix is to drop the cast wherever the property type is int and the literal is 0. I can't simply delete every cast. Any member whose type is not int, such as long or an enum, may still need its cast or a type-specific literal, so I need to check those before touching them. In the portions I'm editing, every guarded member is written with WriteInt32, which strongly suggests the properties are int.

I could instead suppress the warning with a pragma or an editorconfig entry. That hides the noise without making the code easier to read, so I prefer removing the casts. Another option is to compare against `default`. That is less explicit about what the zero means and reads worse next to the field numbers, so I'm keeping plain `0`.

The change must not alter semantics. `x != 0` and `x != (int)0` compile to the same IL for an int x, so the behaviour stays the same. Fields whose value is 0 are still skipped on the wire, and non-zero values are still written with the same field numbers and wire types. Other fields are unaffected. The Guid and string branches, the unconditional CompletionTime write in ItemData, and the subtype guard that calls ThrowUnexpectedSubtype all stay as they are. Negative values still pass the inequality check and get written exactly as before.

No other files change along with this one. The same cast pattern probably appears in the other serializer partials or in whatever produces this code, so I'll search the whole project for `(int)0` and make the replacements consistently. I'll also look for the same pattern with other numeric types and decide case by case. If a generator template emits this code, it needs the same adjustment, or the casts will come back on the next regeneration.

For tests, the main thing to pin down is round-trip and byte-level equivalence. Serializing a battle result, an Item and an ItemData with a mix of zero and non-zero int fields should produce exactly the same bytes as before. Zero-valued fields must be absent, and non-zero and negative values must be present under their original field numbers. A deserialize round-trip should restore every property. A golden-bytes comparison against a known payload would catch any accidental change in the ordering or the skipping logic.